The SYBETRO EXPORT macro command ignores the "Export all objects" setting. When the setting is on, features that are not selected in the host's tree view are still left out of the file, so a macro that clears the selection before exporting produces an output with nothing useful in it. When the setting is off, only selected features should be exported. Separately, SYBETRO IMPORT with an empty file argument gives the user no clear message. It should fail and log "Cannot import: no file given." Macro users need both behaviours to be predictable.

On the export path, measureManager.RecoverObjects is called with NominalAndMeasured and the result goes straight to the compilers. The compilers skip any object whose IsSelected is false, so the host's tree selection decides what ends up in the file even when SYBETROConfig.Default.ExportGeneral.ExportAllObjects is true. My fix is to mark every recovered PwObject as selected when that flag is set, which makes the host selection irrelevant. The other option is to change each compiler's selection check, but that touches many places and would spread the same condition across all of them. I leave the PIWEB_MESH_MODEL branch alone, because it does not recover objects that way.

On the import side, Import splits the file argument on ';', trims each part, and drops empty ones. An empty argument therefore gives an empty list. With a type such as "CSV" the code parses that type and carries on with nothing to import. With no type it falls back to the extension of an empty string. I add an early check: if the list is empty, log the error "Cannot import: no file given." and return false. An argument like "" or " ; " gives the same empty list after trimming, so it hits the same check.

The existing host test needs to cover both cases. In the macro I add TREEVIEW OBJECT SELECT NONE between import and export. With the flag at its default of true, L0001 must still appear in the output. I then set ExportAllObjects to false, run the macro again, restore the flag to true straight away so other tests are not affected, and assert that L0001 is absent from the output. For import, I subscribe to LogManager.EntryWritten and collect messages at Error level. I run SYBETRO IMPORT with an empty file and type CSV, using ReturnNoSucceedFalse, assert that it fails, unsubscribe, and check that the collected errors are exactly the one expected message. The test file will need the DLog using directive.